When the ballast interface type on the realistic ballast interface control changes to Unknown, Custom, or any value outside the known list, the control keeps showing the drawing from the previous type. A model with no known ballast interface then looks as if it has the earlier model's interface. For those values the control should go back to the default appearance declared in its XAML.

Today the type-changed handler in RealisticBallastInterfaceControl sets Device.Fill to a DrawingBrush looked up with FindResource for each known type, for example "BMJ_TVI-DrawingBrush". Unknown, Custom and the default branch simply break. The comment says this is deliberate so the earlier drawing stays visible. In practice it means the Fill depends on whatever type was set before. Switching from Fluorescent to Unknown leaves the fluorescent drawing on screen, which misrepresents the current model. I want those three branches to put the Fill back to its initial state instead. Setting it to null would blank the device. A resource lookup would need a key I would have to invent. The cleanest baseline is whatever Fill the XAML gives Device.

So I capture Device.Fill in a private field in the constructor, right after InitializeComponent, because that is when the XAML values first exist. The field is an instance member, and the handler reaches it through the ballastInterface reference it already uses, like the other branches do. I also replace the old comment so it no longer describes the sticky behaviour.

A test should set a known type, then Unknown, and check that Device.Fill equals the brush from construction. It should do the same for Custom and for an out-of-range enum value. It should also confirm that a known type still gets its resource brush.